The data-rules test class covers the cipher, CGameData.ReadEncodedData and STimeStamp, but it also checks the ID and index rules of the server's table managers (CFixedWorldDataManager, CFixedBannerDataManager). That is the only reason it imports the GameServer namespace. The town tests likewise carry a check of the server's delivery rule next to the client flow. These suites should test only the shared data rules and the client's behaviour, with no dependence on server internals, and their header comments should say exactly what they cover.

The class pulls in GameServer only for the fact TableManagersRejectIdZeroOrOutOfRangeByTheirOwnRule. That fact builds managers through MasterData.Manager and checks the ID rule: world row 0 is null and row 1 is "アーランド". It also checks the index rule, where banner index 0 exists and -1 or GetNum() gives null, and that a manager built with -1 holds nothing. Every other test in the class touches only CDataCoder, CGameData and STimeStamp. So the server dependency comes from this one fact, and the header comment mentions the managers for the same reason.

I will remove that fact and the using GameServer line, and cut the "ID / index checks of the table managers" clause from the comment so it lists only what is still tested. I could keep the fact and accept the dependency, but that ties a suite about shared data rules to how the server lays out its tables. Server-side rules probably belong with server tests, and where they should live still needs a look. The town tests have the same problem. TheServerTakesOnlyThePlayersContainersOfTheRequestedItem, with its Deliver helper, checks the server's INVALID_CONTANER_ID and INVALID_CONTANER_DATA results and the money booked. I will remove it as well and drop "And the server's rule on deliveries." from that header.

Nothing in the remaining tests changes. The cipher, time-stamp and town-flow tests should still pass unchanged. I also need to confirm that nothing else in this file needs GameServer once the import is gone, and that the build still compiles.